In the device assistant, a camera whose stored address is not an absolute URI, such as a bare IP, breaks things. The list stops building, tooltips and the upgrade grid fail, and searching cannot match a camera by its model. Such cameras should be listed, searchable by model, and get their upgrade row. The test host for the device assistant must be able to seed the site with such hardware so this can be covered.

The test host constructor builds a site from its fixed cameras only. It adds one SiteHardware per camera, storing a different password for "Lobby", and then derives CameraIds from the recording server's hardware. So a test has no way to put extra hardware on the site, for example an entry whose Address is a plain "10.0.0.9" rather than a URI. I want a test to pin down the product fix, where several places currently use new Uri(address) and throw. To do that I am adding a params array of SiteHardware after wrongPassword and appending it to rs.Hardware before CameraIds is computed. That keeps existing callers unchanged.

Because the extra hardware goes in before CameraIds is taken, CameraIds will probably include the extra cameras too. That holds as long as each one carries at least one SiteDevice, since the code reads Cameras[0]. Callers must make sure of this. The test should check three things: the bare-address camera is listed, it appears in the upgrade grid with a row, and a model search such as "TC-3120" finds Lobby.